The home page widget for the member's next booking shows nothing at all. Its parameterless constructor is empty, and the constructor that takes a parent page does not chain to it. So none of its states ever show up: the upcoming occurrence, the "no bookings" message with its link to the club schedule, the loading spinner, and the load-failure message. The widget should build all of these whichever constructor is used, with each hidden until its state applies.

Today HomePageOccurrenceView() has an empty body. HomePageOccurrenceView(ContentPage parentPage) only stores parentPage. Other members of the class probably use fields such as DateLabel, ServiceLabel, LocationLabel, ActionView, NextOccurrenceLayout and the various state layouts to show or hide content. Those are never assigned, so the view has no children and would probably hit null references when its state changes. My fix is to build the full tree in the parameterless constructor. That means three labels with ClassId styling hooks (Day, Title, Subtitle), stacked inside a SwipeToView whose actions view comes from setupView. It also means a Schedule.ActionView whose ActionRequested event goes to PerformAction. The other pieces are a "no upcoming bookings" message with a tappable hint wired to clickOnClickHereToMakeBooking, a layout with a running ActivityIndicator, and a failure message.

Every layout starts with IsVisible false, so only one becomes visible once the load result is known. ClickHereToMakeBookingAction defaults to goToClubSchedule, and a caller can presumably replace it. I chain the parentPage constructor with : this() rather than copying the setup, so both entry points get the same tree and can't drift apart. I'll still check that the visibility-switching code refers to these exact members and that setupView fits the GetActionsView signature. A test should build the view both ways and confirm that four children exist, all hidden at first. It should also confirm that tapping the hint calls ClickHereToMakeBookingAction.